Nothing checks that the pivot table wizard's dialog hands back what the user types. When someone opens the wizard from the designer, enters a data source and a table caption and confirms with OK, the wizard should report OK and expose exactly those values. A regression here would silently produce pivot tables bound to the wrong data or captioned wrongly.

The wizard tests in this class already cover the report wizard's result, such as its fields, groups and paper kind. They say nothing about the pivot table wizard, which lives in its own namespace, so the test class needs a using for it. I want a test that goes through `PivotTableWizard.ShowDialog(null, designer)` the way a host calls it, rather than building the form directly. That also exercises how the wizard creates its dialog and copies the values back into `PivotTableDataSource` and `TableCaption`. The designer needs a data source that really exists. I register "Sales" through the `DataSourceManager`, cast to `ObjectPointerCollection`, using the sample from `PivotTableTests.Sales()`.

The dialog is modal, so the test cannot touch it until `ShowDialog` returns. A WinForms `Timer` ticking every 100 ms runs inside the modal loop. On each tick it looks through `Application.OpenForms` for the form whose type name is "ModernPivotTableWizardForm". I match on the name because the form type is probably not reachable from the tests. The first ticks can fire before the form is up, so the handler returns early until it finds it, then stops the timer so it does not act twice. It fills `dataSourceTextBox` and `tableCaptionTextBox` and clicks the single `okButton`. The test pins three things: the dialog result is OK, the data source reads "Sales", and the caption reads "Amount by region".